Two fight tests each repeat their own lookup of an enemy prefab by name on the current floor. That lookup differs slightly from the one the shared test base already uses to spawn enemies. One test also sets a wall's physics layer with the bare number 18. The tests should use the base class's single way of finding a floor enemy's prefab, and should name the geometry layer instead of using a magic number. That keeps the tests consistent and readable.

Right now ATurretWithoutATargetShootsAndAWandererBoxedInStillThrowsItsBall and AFarBlastShakesTheCameraLessThanANearOne each fetch the single LevelGeneration and search only level.enemies for "Turret". The base class's Enemy helper does its own lookup over enemies concatenated with enemiesChampions. So there are three copies of nearly the same code, and they disagree about whether champions count. I'm pulling the prefab lookup into a static helper on Game, EnemyPrefab(name). Enemy will call it, and so will these two tests. Switching the tests to the wider search shouldn't change which object they get. First still walks level.enemies before the champions, so a Turret in the regular list is still the one returned. The only difference is that a name found only among champions now succeeds instead of throwing.

The box walls in the wanderer test are set to layer 18 directly. I'll use Scenes.GeometryLayer instead, which should name the same geometry layer the wanderer's ball and pathing collide with. I still need to check that constant's value matches 18, or the boxed-in setup stops blocking anything. No new test is needed. The existing two should pass unchanged, because they still pin down the turret's untargeted burst, the boxed-in throw, and the camera shake falloff.